The routing preview sometimes goes stale. After I move from a part with a routing to a row that has no routing, or no ROUTING_ID at all, and then back, the preview stays on the wrong part. It should always show the focused row's routing.

Right now the handler reads ROUTING_ID into the local iRoutingId, which stays -1 when the column is missing and is set to 0 when the value is unparsable. It returns early whenever that equals the cached iRoutingID. The cache only updates when a positive id was read, so rows without a routing still go through the reload path and change the preview, but they leave the cache holding the previous routing. When I go back to that routing's row, the ids match and the early return skips the reload. The preview keeps showing the no-routing row's content. The skip can also fire for non-positive ids when the cache happens to hold the same value.

I want to keep the skip-when-unchanged shortcut, so I restrict it to a positive id. When the id is not positive, I reset the cache to 0 instead of leaving it alone, so the next real routing always reloads. The early return still leaves the cache untouched, which is fine because it only fires on a positive match. I also need to update the two comments that describe the old behaviour. A test should focus routing A, then a row with no routing, then A again, and expect the preview to be A. Moving between two rows with no routing should reload every time.